The serializer's nested-message reads in this file cast each field to its own declared type before passing it to the matching Read overload, so every call is spread over two lines of noise. These casts add nothing and make the generated reading code harder to follow and review. The reads should be plain, with behaviour unchanged.

Each nested field is read the same way today. It opens a sub-item with ProtoReader.StartSubItem, calls Read on the current value, then closes with EndSubItem. The fields involved are myAlliance, allianceChatMessages and playerId. The value passed to Read is first cast explicitly to its fully qualified type: the GetMyAllianceInfo Response, AllianceChatMessages, or UUID. Those locals are probably already declared with exactly those types, since they are assigned straight from Read's return value. If so, each cast is an identity conversion and overload resolution picks the same Read either way. Dropping the cast leaves one short call per field without changing which method runs. I am not casting to object or adding a generic helper, because the typed Read overloads are what the surrounding code relies on.

The same cleanup runs alongside in sibling serializer code. There, redundant casts of obj and the ((object)x).GetType() wrappers go away. Before I drop each cast I still need to confirm the local's declared type, because a wider declared type would change the chosen overload. A round-trip test should pin down three things. The nested messages must still deserialize. A null nested read must not overwrite a value that was already held. The reader must end positioned after each sub-item.